Some parameter and local names in the YAML parsing helpers are misspelled or misleading. The synonym-set parameter is spelled "synnonymSet", and a local variable that holds the value's type is called "actualValue". These names make the type-check logic harder to read and review. Please rename them so the code says what it means, without changing parsing behavior or the problem messages it produces.

The static GetKeyIfExists takes a SynonymSet parameter named synnonymSet. That is a typo. It walks the YAML keys and returns the first one the set accepts. In the string-lookup helper, the result of dictionary[actualKey]?.GetType() goes into a variable called actualValue, even though it is a Type. It is compared with expectedType by exact equality, and its Name goes into the "has unexpected type" message. Reading "actualValue != expectedType" suggests a value is being compared against a type, which hides the fact that this is an exact type match and that a null value, having no type, is rejected. I'm renaming these to synonymSet and actualType.

This is purely local renaming. The parameter name is part of the public static signature, so any caller using a named argument would probably need a look, although positional callers are unaffected. Behavior stays identical. The null comparison, the exact type check, and the message text (which only interpolates the renamed variable) are unchanged. I'm doing the same kind of cleanup elsewhere, for example namedset/namedSet and result1/r in the generator. A test only needs to confirm the existing problem messages and first-match key selection still hold.